The retirement test does not exercise the retirement screen the way a player uses it. It calls the manager's private retire and unretire handlers through reflection and then checks the type of whatever popup was queued. Because of that, it would still pass if a duck card in the window were not hooked up, if the confirm button did nothing, or if the window failed to come back with updated counts. I want the test to open the real Retirement window, click a duck's card, and confirm through the popup's own button. It should then check the flock, the retired list and the shown retired count. It should also check that a flock of three refuses to shrink further.

Today the test builds sixteen ducks and puts four in the flock. It creates a bare RetirementManager and invokes "RetireDuck" and "UnretireDuck" by name through reflection. After each call it peeks at PopupManager's queue, casts the result to TwoButtonTitle or SingleButtonNoTitle, and calls rightButtonAction directly or reads the message. None of the window's wiring runs: no DuckChooser builds cards, no card's Click fires, no popup window opens, and no button is pressed. The test only proves that the private methods queue the right popup objects, so a broken card or a missing listener would go unnoticed.

I want the test to go through PopupManager. I will queue a Retirement popup, wait for its window, find the duck's card in flockDuckChooser and invoke the card's button. Then I press the popup's second button, which is "Retire". For that the Retirement prefab needs everything the manager touches: both choosers, the two rope titles, the three count labels and a close button. Each chooser in turn needs a viewport, content, a sorting dropdown, a bottom gradient, a close button, and a card prefab carrying a DuckPreviewEquippedItems with all its images and labels. I will build that once in a helper and call it for both choosers. The prefabs live under an inactive holder so that only the copies PopupManager instantiates run Awake and Start. An EventSystem is also created, since the UI probably expects one.

The real card prefab has its button wired to the preview's Click in the editor. A component built in code has no such listener, so a second helper fetches the card through GetDuckPreview and adds Click to the button's onClick before returning the button. That keeps the click path the same as the prefab's: clicking the Button runs Click. I am assuming ButtonMivoza is a Button, since the card's button is found with GetComponent<Button>.

MenusTests already has what I need: Prefab to register a prefab in ResourcesCache, PopupPrefabs for the confirm and message windows, PopupButton, PopupText and Dropdown. They are private today, so I make them internal rather than copy them. PopupText needs care. It currently waits only for a window without an input field. Here the retirement window itself satisfies that condition, so PopupText could probably read the wrong window while the message popup is still on its way. Waiting through PopupButton(0), which also requires that the manager is not closing, should be the safer wait. It needs a look that the existing menu tests still pass with it.

Edge cases I want pinned down: nothing leaves the flock until the confirm button is pressed, so the flock still has four ducks right after the card click. After "Retire", the flock is the first three ducks in order and the retired list holds only the fourth. The window then comes back, and retiredDuckCount reads "1". Clicking a card in a flock of three shows the "isn't big enough" message and leaves three ducks.

This test covers only retirement. The unretire path and the "not enough space" check at fifteen ducks go through the other chooser and probably deserve their own UI-driven test rather than being squeezed in here. I name the test after what it now shows: retiring from a card after the confirm, with the flock kept at three.